The compiler's type-checking code no longer builds. Its helper closures read properties by names the AST and type definitions do not use, such as dtype on type references, Name on constrained types, and Name, Type and IsMutable on record members. They call unification and equality routines under names that no longer exist, and the `using static` imports are unqualified. Other parts of the type checker, including trait resolution and the trait-subset check, rely on helpers that are not defined. I want the module to compile against the current definitions so that assignability, trait fitting, generic unification and type-name resolution work and can be covered by unit tests.

This file holds the small FSharpFunc subclasses that the Types code passes to ListModule, MapModule and SetModule. Right now several of them do not match the definitions they work on. The TypeReference converters read t.dtype, but the field is typeid. AddConstrainedTypeToEnv reads constrained.Name, but the field is identifier. RecordMemberToTuple and RecordMemberMapAdder read m.Name, m.Type and m.IsMutable, but the members are name, TypeInfo and Mutable. The closure over the shared visited set calls Types.isReachable, and the unification fold calls Types.unify. Those entry points are now AreStructurallyEqual and TryUnifyGeneric. The `using static AST` and `using static Modifiers` lines also need the DyScriptCompiler namespace prefix to resolve.

The call sites need more than these fixes. The trait-subset check and ResolveComplexTrait reference closures that are not declared anywhere: a member compatibility checker, a resolver for complex traits, a None test on trait options, and probably the set reducers used for the union, intersection and difference branches. I could inline these as lambdas at each call site. However, the existing code uses a consistent pattern of named, cached singleton closures with an Instance field, and the call sites are written against it. So I will add the missing classes in the same style and point the callers at RecordMemberToTuple, RecordMemberMapAdder and TraitMemberFactory instead of the numbered or differently named variants they use now.

MemberCompatibilityChecker needs care. It looks the wanted member up by name in the map built from the other trait's members. A missing entry is FSharpOption None, which is null, so it fails. A found entry must satisfy assignable(wanted type, found type). Mutability is one-directional: a wanted mutable member requires a mutable found member, but a wanted immutable member accepts either. IsNoneTraitOption likewise tests for null. RecordMemberTypeSubstitution rebuilds a member with only its type substituted and keeps name, Mutable and isMethod. SetAddReducer is generic because set folds are needed over more than one element type.

I also want two plain helpers. traitMember builds a RecordMemberType from a declaration tuple, and storage modifier tag 1 means mutable. eqType calls AreStructurallyEqual with a fresh HashSet<int>, so each top-level comparison starts with an empty visited set, while recursive calls through the closure share the caller's set. The remaining selectors cover the name-projection and filter folds: type names, qualified names, member names, constrained-type identifiers, the IsAny constraint check, and AssignableFromFilter.

Other changes go with this. The DynamicType tags Float32 and Float64 are now Real32 and Real64, and the numeric switch statements elsewhere in Types have to follow. TraitMemberFactory has to exist under that exact name for the anonymous-trait branch. The anonymous and union trait cases now expose Fields and Traits instead of item. I still need to check any other consumer of the old member names.

Tests should fix the observable behaviour rather than the closures. Int32 is assignable to Int32 but not from Int64. A nullable string accepts both Null and String, while a plain string rejects Null. A union accepts its own members and rejects others. A record fits a trait that lists a subset of its members, but fails when the trait wants a mutable member the record has as immutable, and fails when the trait wants a member the record does not have. A generic T binds on its first unification with Int32, accepts Int32 again, and then rejects String. Type names resolve: int, f64, deferred for unknown names like Point, List of int to a list type, and Map of string and bool to a table.